The drawing code that places noughts and crosses on the boards uses a local rectangle variable with a person's name. That name says nothing about what the rectangle is for, so anyone reading the draw routine has to work out from context that it is the destination area for a mark. This happens in the per-cell marks, the won small boards and the won big board. Please give this variable a name that describes its role. How the game looks and plays must not change at all.

The draw routine declares one local Rectangle and reuses it for every mark it renders. First it loops over the list of placed moves. For each one it builds a 40-by-40 rectangle inset 5 pixels into the move's cell and draws the circle texture on even indices and the cross texture on odd ones. Then it checks each of the nine small boards, UL through DR. When a board's result is 1 it draws a 145-by-145 circle at that board's drawpoint. When the result is -1 it draws a cross there. Either way it also writes 'o' or 'x' into Big.oxlist and calls Big.wintieloss. Last, it draws a 450-by-450 circle or cross over Big's drawpoint when Big.result is 1 or -1.

The problem is only the name. The variable is called recJohn, which tells a reader nothing, and it appears in forty-five places across these blocks. Every use is the destination rectangle handed to spriteBatch.Draw for a circle or cross. So a name built around "mark" fits all three sizes of use. I'm choosing markRectangle. It covers the small per-cell marks and the larger board-level marks equally, and it reads naturally next to circleTexture and crossTexture.

The code itself suggests a larger cleanup. The eighteen nearly identical if-blocks could be folded into a loop over the nine boards, and the rectangle could be declared inside each block. I'm deliberately not doing either here. The request is for clarity without any change in behaviour, and a loop rewrite would move where the board-outcome bookkeeping happens relative to drawing. That kind of change deserves its own careful review. The unconditional assignment of a 100-by-80 rectangle at the origin right after the cell loop is always overwritten before any draw, or not used at all. I'll keep it exactly as it is under the new name rather than quietly deleting it in a rename. The same goes for the Big.oxlist writes and the wintieloss calls: their order and placement stay untouched. Only the identifier changes.

The edge cases for a rename are about scope and collisions. recJohn is a local declared in this method, so every reference lives in this routine. I need to replace each one, including the uses inside the nested Big.result checks. I also need to confirm nothing else in the method is already called markRectangle. A clash there, or a missed reference, would fail to compile rather than fail silently, which is reassuring. I should also check that no comment or string elsewhere in the project refers to recJohn, because those would go stale. That's probably not the case, but it needs a quick search.

Nothing else in the project should need to change. The variable isn't a field or a parameter, so no other class can see it. The rectangle sizes, the textures chosen and the tint of Color.White all stay the same. The draw order is unchanged too: cell marks first, then circle-won boards, then cross-won boards, then the big board.

There isn't much to pin down with a test beyond what the compiler enforces. A useful check is that the rendered frame is unchanged for a few representative states. One is a board with a handful of alternating moves. Another has one small board won by each player. A third has the big board decided. In each, the marks should appear at the same positions and sizes as before, and Big.oxlist and Big.result should end up with the same values after a Draw call.